In the direct delivery finalize flow, the driver cannot see the receipt before committing to Finalise. They have to finalise and print blind. The driver should be able to open a print preview from the finalize screen that shows the receipt as it will print, including delivery number and customer name, and then go back to the delivery without finalising. This catches errors before the document is printed and uploaded.

This is the multi-delivery job test. It drives two deliveries (0080007511 and then 0080007510) and asserts on captured screens. Right now, after the materials are entered, the script taps btnFinalize, types the receiver name Maria Lindner, taps signatureView and goes straight to Finalise, with no way to check the receipt first. The preview screen is a PreviewWebView, which other flows such as TDG report, customer inventory and cross-dock already render. I want to reuse it instead of building a separate dialog. The direct delivery finalize step probably needs a btnPrintPreview that renders the same receipt text the printer gets, and "back" has to return to DirectDeliveryMainActivity with the entered state still there. So the script re-enters the receiver name and signature, because the later real finalise should work as before.

The test should pin down that the preview text starts with "RECEIPT\nDelivery: 0080007511" and contains "Customer: Maria Lindner". That proves it is the current delivery's data and not a stale one. It should also check that screen 37 is DirectDeliveryMainActivity after back. Inserting five steps moves the later index, so the status "D" check goes from 38 to 43. The checks indexed from the end (the ^5 and ^3 assertions) stay untouched. The single-delivery and complaint tests need similar preview steps as well.